Mannequins can be bought from the Displays tab of the decorate screen and placed on the shop floor. Tapping the bubble above a placed mannequin does not let the player dress it, though. It should open dress-up for that particular mannequin, with the character name shown as "Mannequin". The player should be able to put on any product that is already stocked, such as an ordered and stocked Linen Shirt. The outfit must be saved when leaving, so it appears in the Worn tab the next time that mannequin is opened.

The bubble tap on placed furniture is handled in FurnitureViewModel. Today the handler first checks whether the piece needs cleaning and, if so, calls RequestCleanUpFurniture and returns. Otherwise it falls into a generic block that derives a categoryId from FurnitureNew.FurnitureInfo. For a mannequin that generic path is probably the wrong destination: nothing in it knows to dress the piece. The mannequin needs its own branch, keyed on FurnitureNew.FurnitureTypeId matching FurnitureType.TypeIds.mannequin. I will place it after the cleanup check, so a mannequin that needs cleaning still goes through cleanup first.

The state service already publishes a ChangeToDressUpStateParameter for other dress-up entries, such as the contest one. The parameter carries a DressupSubState.Mannequin value and a UserFurnitureId. I could build the parameter inline in the view model. I would rather add a small GoToDressUpMannequinState(int userFurnitureId) next to the existing entry points, so every dress-up transition is published from one place.

It has to pass the UserFurnitureId of this placed instance, not the furniture type, because two mannequins should keep separate outfits. The target object type is Product, since what goes on a mannequin is stock rather than staff clothing. Whether the dress-up state fully honours the Mannequin sub-state still needs a look. That covers loading the character name, filtering the product list to stocked items, and saving the worn set on leaving. The test below will expose any gap there.

The test spans three sessions in one save folder. The first session opens the order screen, orders Linen Shirt, waits, and stocks it from the slot panel. The second opens Decorate, switches on the Displays toggle, and confirms the first category reads "Mannequins". It then picks that category's first element and buys it.

The third session opens dress-up once and backs out with "alert yes", so the first dress-up does not get in the way. It then taps the CoinButton on the mannequin's action popover. That screen must show CharacterNameLabel "Mannequin" and contain "Dressup_Mannequin". The player picks the first product and backs out, which should save. Tapping the bubble again and opening the Worn tab must then list "Linen Shirt". Across both relevant sessions I also assert no unexpected exception, because an unhandled sub-state is the likeliest way for this to break.